In the options screen class `OptionsWidget`, three places fetch the game preferences into a local variable named `sK_GamePrefs`. These are the sound toggle handler, the music toggle handler and the refresh routine. The name is awkward to read and type, and it looks like the type name run through a casing rule rather than a name a person chose. I want these locals to have a short, readable name that says what they hold. The code should read cleanly when someone maintains the options screen later. Behaviour must not change at all.

Right now `onSfx`, `onMusic` and the refresh routine each get `FileManager.getinstance().gamePrefs`, cast it with `as SK_GamePrefs`, and store it in a local called `sK_GamePrefs`. The two handlers then call `ToggleSound()` or `ToggleMusic()` and call `Refresh()`. The refresh routine reads `musicOn` and `soundOn` to pick the ON or OFF message for `musicTxt` and `sfxTxt`. The only issue is the name itself: it repeats the type with an odd lowercase prefix and adds nothing. I'll rename the local to `prefs` in all three places, since that is short and clearly means the game preferences.

I could go further and hoist the cast into a shared helper or property, because the same expression appears three times. I'm keeping this to a rename. A helper would change structure, while the task is about readability with zero behavioural risk. Each local stays scoped to its own method, so reusing `prefs` in all three causes no clash. I still need to check that no field or other member named `prefs` in `OptionsWidget` or its base `ObjectView` would be shadowed in a confusing way.

The `as` cast stays exactly as it is. So if `gamePrefs` is ever not an `SK_GamePrefs`, the code fails with a null dereference just as it does today; the rename does not touch that. The call order is also unchanged: toggle, then `Refresh()`, and in the refresh routine the `calibrateBtn.visible` line still follows. Nothing outside these methods refers to these locals, so no other code needs to change. There is nothing new for a test to check. At most, an existing check that the sound and music toggles flip their labels between ON and OFF should still pass unchanged.